Calling CreatePrintControl through ID2D1Device1, ID2D1Device2, ID2D1Device3 or ID2D1Device4 does not behave like the native Direct2D method. Callers should get the native HRESULT back as the return value, along with the print control, on every device interface version.

Each derived device interface redeclares CreatePrintControl with `new` and an HRESULT return type, but without PreserveSig. So the COM marshaller applies its default HRESULT-to-exception translation. It treats the managed HRESULT return as a hidden trailing [retval] pointer, which does not match the native vtable signature. It also throws on failure instead of handing the code back. Attributes on a base interface member probably do not carry over to a `new` redeclaration, so each interface needs its own PreserveSig. That means the same fix goes into ID2D1Device1 through ID2D1Device4, not only the one I am looking at.

I am not rewriting the method to return void and rely on exceptions. Callers already expect an HRESULT, and keeping it matches the native contract. CreateDeviceContext in these interfaces also returns HRESULT without PreserveSig. I still need to check it against how the base declares it. A test should call CreatePrintControl through an ID2D1Device4 reference and check that it returns S_OK with a non-null ID2D1PrintControl. It should also check that an invalid document target returns a failure code rather than throwing.